The logging helper in the weapon spawner has a misleading name. It is called `Log`, but it only builds a formatted string and writes nothing, and `DumpLog` wraps it with needless temporaries. Rename it to say what it does and tidy both, with the log file output byte-for-byte the same.

Right now `DumpLog` calls `Log(message)`, stores the result in `currLog`, and appends that to `LogFile`. `Log` starts from an empty string and then concatenates a carriage return, the long time, a space, the long date, and a newline. After that it adds the tabbed message and a dashed separator line. The name suggests it writes somewhere, but it is a pure formatter, which makes call sites confusing. I'll rename it to `FormatLogEntry`, initialize `entry` directly with the timestamp line instead of going through the empty string, and have `DumpLog` pass the formatted entry straight into `File.AppendAllText`.

The output has to stay identical, including the odd leading "\r" and the "\n" endings, so I'm not touching the separators or the date formats. Since the method is static and private to this class, other callers of `Log` inside the file probably need updating, and I should search the file for them. A test could pin the entry format: a carriage return, time and date, then a tab and the message, then the dashed line.